The user management screen's side menu offers only three panes today: general information, inventory system and purchasing accounts. There is no place in it to see or manage a user's contact information, so users have to look elsewhere for it. The menu entries are also plain text with no icons, which makes them look unlike other menus in the client. Add a contact information entry to the menu that opens a contact list for the user. Give every entry, old and new, a suitable icon so the menu is easier to scan.

Right now the view model builds MenuBarItems from three calls to CreateMenuBarItem, each taking only a display name and a UserManagementPane value. The helper sets Name, UniqueId, Visible and a ClickAction that calls ShowPane, but never sets Image, so every item renders without an icon. ShowPane switches on the pane enum and creates the matching view model. It falls back to GeneralInformationViewModel in the default branch, so any new pane value without its own case would quietly show general information.

I'll give CreateMenuBarItem an ImageSource parameter and assign it to Image. A separate setter pass after construction is the other option, but it would scatter the icon choice away from the entry it belongs to. The icons come from StaticImageResource: BlackUserSettings, BlackInventorySystem and BlackShippingAccountIcon for the existing entries, and ContactListIcon for the new one. That means pulling in System.Windows.Media and the image resources namespace. The new entry uses Resource.ContactInformation as its caption. The enum gains UserContactList, and ShowPane gets an explicit case that creates a UserContactListViewModel from _context, so the default branch doesn't swallow it. I still need to confirm that the resource string, the contact list view model and a view or DataTemplate for it exist or get added alongside. Unlike PurchasingAccountsViewModel, it takes no activity or _comingFromObject for now.

A test should check that MenuBarItems holds four entries in order, each with a non-null Image. It should also check that invoking the contact entry's ClickAction sets CurrentViewModel to a UserContactListViewModel rather than the general information fallback. The UniqueId of each item should still equal the pane name.